The vertex move tool in the selection scope (pick a slab outline corner, drag it, commit) is built on the generic editor tool base. It uses its own older helpers for mouse handling, snapping, prompts, dynamic input and overlay drawing. The other selection edit tools, such as split slabs and modify stiffener, are moving onto one shared set of behaviour, and this tool should follow them. Its corner picking, typed offsets, cancel, preview colours and commit should match those tools. The outline change should still be checked, saved and redrawn correctly.

Today MoveVertexToolImpl derives from EditorToolBase and uses helpers whose names describe how they work rather than what the tool means. MarkMouseDownHandled decides whether a click belongs to the tool. IsActive gates editing. SnapPoint snaps the pointer, ShowPrompt opens the translation prompt and UpdateAllSettings closes it. TryCommitPoint takes the final point. Corner picking goes through SnappingProviderHelper.GetNearestPoint with DataPoint3D and the trace boundary. The split and stiffener tools are being moved onto a shared selection edit base that provides SpecifyPoint, TryHandleMouseButton, IsEditAllowed, GetPointUsedForMotion, StartDynamicInput, StartRelativeDynamicInput and EndDynamicInput. If this tool stays on the old base, it keeps its own divergent behaviour.

I will rebase the class on that shared base and map each call to its counterpart. IsActive becomes IsEditAllowed, and SnapPoint becomes GetPointUsedForMotion in the move, mouse up and coordinate snap handlers. The base's TryHandleMouseButton reports true for any non-left button. My override still writes that result into args.Handled so right and middle clicks stop there. TryCommitPoint becomes an override of SpecifyPoint. It must still call the base first, because the base records LastInputPoint and sets the dynamic input's last input point. The dynamic input commit handler now calls SpecifyPoint too.

Prompts are the first place where the mapping is not one to one. Both translation prompts, on mouse down and on the typed-input path in mouse up, must be relative to the picked corner, so they use StartRelativeDynamicInput rather than the absolute StartDynamicInput. Closing goes through EndDynamicInput, which clears the prompt and disables dynamic input. Cancel also invalidates the editor through the ViewportRenderer cast instead of UnloadRenderable, and so does the invalid-geometry branch of the coordinate validation.

Corner snapping moves to snapPoints.GetNearestPoint with a 2D DataPoint and the snap tolerance. The mouse up path compares the grid-snapped release point with startPoint, so I need a local ArePointsEqual. It is false when either point is null and otherwise compares only X and Y exactly. The release point comes out of grid snapping and startPoint is a snapped corner, so exact equality is what I want. A null startPoint means a release without a pick never counts as a click. I still need to check that this matches the old helper's handling of null.

The commit body changes along with it. The outline is written with SetPoints from ConvertI2D points, and extents are checked with Validate. The geometry cache for the selected slabs is refreshed through AddShape with an empty shape array and the selection. Redrawing runs inside the renderer's BeginRenderScope with UpdateAll, RenderExtruded in default mode and SlabsRenderer.Render. Overlay drawing uses SelectedColor and HighlightFillColor for the corners and NewColor for the hover marker. The snap marker is drawn at the motion-snapped point, and the drag line becomes DrawDashLine. The sibling selection tools still need a look so they all use the same conventions.

A test should pin down several behaviours. A left click near a corner picks it, and the hover marker disappears away from any corner. A release at the grid-snapped start point goes through SpecifyPoint and changes nothing unless dragging was reached. Any other release opens typed input, and a non-commit cancels the pick. A valid drag replaces the first area's vertices and refreshes snapping and geometry. An invalid outline reports StringInvalidGeometry. A right click is marked handled and never starts a pick.